The EWS mapper no longer builds. The enums it depends on have had members renamed: the alarm internal and external states, ResourceType, DataValueType, and the EWS status, data-type and resource-kind enums. The mapper still refers to the old member names.

I want the mapper updated to the new vocabulary. Every mapping must keep its current meaning, including:
- alarm status and message selection
- the acknowledgeable flag
- value-status translation
- data-type translation
- resource-kind translation

The EWS controller and the other consumers are being updated at the same time. The API must compile and behave exactly as it does today.

Today the mapper converts business-layer alarm and value data into EWS DTOs. For an alarm value, it returns the Reaction status when the external state is Disabled. Otherwise it maps the internal state: Off, OffAndSuppressed and Undefined become Reset, OnAndClear becomes Start, and OnAndAcknowledged becomes ACK. That status then picks the message text. A status is acknowledgeable only when its internal state is OnAndClear. Value statuses map to OK, Disabled or Undefined. Data value types map to Bool, Decimal, String or Int, and an Alarm resource type is always reported as Bool.

Nothing here is a logic bug. The shared enums have been renamed, so these references break. The work is to pair each old member with its renamed counterpart one for one and keep the shape of every switch and condition:
- OnAndClear becomes Active, and OnAndAcknowledged becomes Confirmed.
- Off and OffAndSuppressed become Sleeping and Suppressed, and Undefined becomes Unknown.
- On the EWS side, Start, ACK, Ends and Reaction become Active, Acknowledged, Normal and Disabled.
- OK becomes Good, the value status Disabled becomes Offline, and Undefined becomes Uncertain.
- Bool, Int and Decimal become Boolean, Integer and Double.
- AlphaNumeric and Numeric become Alphanumeric and Int.
- ResourceType.Undefined and EwsResourceKind.Undefined become None.

I want to map by meaning, not by position or by whichever name looks alike. The value-status Disabled and the alarm-status Disabled mean different things, so those two need care in particular. Decimal turning into Double is probably only a naming change on the EWS side, but I should check that the wire value the EWS client receives is what it expects.

I could also rethink the mappings while I'm in here. For example, I could fold the separate Reset and Normal cases together, or reconsider why AlphaNumeric and Variable map to a boolean. I'd rather not. Mixing behavioural changes into a rename makes both harder to review. The switches keep their current structure, and the default branches still throw ArgumentOutOfRangeException.

Several references are written as BusinessObjects.Ids and BusinessObjects.ResourceExternalState, while other references in this file already use the Go.BusinessObjects prefix. I'll qualify them all as Go.BusinessObjects. That makes resolution unambiguous and consistent, since a bare BusinessObjects probably could resolve elsewhere once the surrounding namespaces shift. I'll also update the comments that name enum members, so they don't refer to names that no longer exist: the one saying a disabled external state always gives Reaction, and the one saying Reset reuses the Ends text.

Other code has to move with this. The EWS controller compares against the renamed ParameterWritingResult member and passes a renamed formatter member, and it now reads statuses from historicalInstance.Instance rather than through GetStatuses(). Anything else that references the old members, including AlarmHelper.IsActive, probably needs a look too so that "active" keeps matching the same internal states.

Tests should pin the mapping tables down exactly. They should cover:
- Each internal alarm state going to the expected EWS status and message key.
- A Disabled external state overriding every internal state.
- Acknowledgeable being "1" only for the Active internal state.
- ValidValue mapping to Good, MissingAcquisition and NotAvailable to Offline, Undefined to Uncertain, and anything else to Good.
- Each data value type mapping as before, with the Alarm resource type forcing Boolean.
- The default branches throwing for unhandled values.